The movie clip controls under UserInterface.MovieClips carry long lists of using directives for namespaces they no longer reference. These include device, filter, data table, analytics, tracking and tile controller namespaces. This clutters every file and hides the real dependencies. The lists should keep only the imports each control actually needs.

This file imports a lot it probably never uses: Ixtarex.Engine.Device, the Flash filter namespace, and a long run of Game.Scripts sub-namespaces, from DataTables and its Loaders and Models through Tremor, MonoScriptables, TileController.View, Exceptions, Utils, the AnalyticManger and AppFlyer analytics namespaces, and Tracking. The same copy-pasted block shows up across the sibling controls, such as InventoryCard and IconLoading. It makes them look coupled to data tables and analytics when they are really just UI clips. I am dropping the dead directives file by file rather than adding project-wide global usings, so each file still shows exactly what it depends on.

The risk is an extension method or type that resolves only through one of these namespaces. That would break the build, so a full compile of every touched file is the check that matters. I will keep Ixtarex.Aspects, Ixtarex.Util, Game, Game.Scripts and UserInterface.Components, which the code still seems to use. Behaviour should not change at all.